Exporting registry values to a .reg file writes them as hex(2) whenever the text happens to contain something that looks like an environment variable name. Real expandable strings that contain no such name come out as plain quoted strings and lose their type on re-import. Ordinary strings that merely contain a %…% pattern get turned into hex. Expandable strings that do go out as hex(2) lack the terminating null. The export should follow each value's actual registry type so that the file round-trips the way regedit's own export does.

Right now the string branch of the export decides between a quoted string and hex(2) by calling IsEnvironmentVarInString on the value's text. That is a guess from content, not type. A REG_EXPAND_SZ without a variable name, or one whose variable isn't recognised, is written as REG_SZ. A plain REG_SZ that contains a percent-delimited name becomes hex(2) and would be imported as expandable. The key entry already carries ValueType, so I'll branch on RegistryValueKind.ExpandString instead. Regedit's hex(2) output also includes the UTF-16 terminating null, so I append '\0' before Encoding.Unicode.GetBytes. The encoded data then ends in two zero bytes, which matches what regedit writes.

I'll leave IsEnvironmentVarInString in place. Other callers probably still use it; that needs a look. I'll reword its summary so it no longer claims export relies on it. The value enumeration elsewhere is also being fixed to read values from the correct subkey and the start key. That matters here, because the ValueType I now branch on has to belong to the right value. A test should export an ExpandString value without any %var% and expect hex(2) ending in 00,00. It should also export a plain string containing %PATH% and expect the quoted form.